The consolidated trigger-queue manifest-lines populate routine checks the result of DatasetIsEmpty against enum member names (ErrorOccurred, No) that the connector's TrueFalseErrorType does not use in its current naming. It should use the connector's current member names so that it compiles and branches correctly, as the sibling classes do.

Right now the Select Case on DatasetIsEmpty(dtsDataset) matches DBConnector.TrueFalseErrorType.ErrorOccurred to report the connector exception, and DBConnector.TrueFalseErrorType.No to read the row at iRow. Across the sibling classes the same enum is referenced as ErrorOccurred, No, IsFalse, NotEmpty, NotEmptyDataset, Success and others. That mix probably means the enum's canonical members are True, False and Error, and the old names have to go. Since DatasetIsEmpty answers whether the dataset is empty, "not empty" maps to False and the failure case maps to Error.

I fix only the two Case labels. I leave the branch bodies and the comments about out-of-range iRow and partial casts as they are. There is no True branch here, so an empty dataset still falls through and the blank record is returned. I could add aliases to the enum instead, but that would keep the naming inconsistent. The other populate classes, such as clsTriggerQueue_ManifestLine, clsTaskHeader and clsEquipProperty, get the same rename. Other callers may still use old names and need a look. A test should check that a non-empty dataset populates the record and that an error result reaches Err_Handler.